The patient card has no place to record a patient's VAT number (AFM), social security number (AMKA) or insurance fund, and the practice information has no VAT number either. These are needed for billing and insurance paperwork. They should be entered once, saved, and shown again the next time the card opens.

Today frmAsthenis moves the patient object into its controls in FillFormWithObjectData and back out in the save path, one field at a time. Identity goes no further than Genisi and Taftotita, so there is nowhere to store AFM, AMKA or a fund. I plan to add text boxes for AFM and AMKA, which map straight onto string properties. For the fund I will use a combo filled from the ASFALISTIKATAMEIA list, which users manage under Lists > Insurance funds, rather than free text, so a fund name cannot be spelled two ways. The combo starts with a "without selection" entry with ID 0. On save, an empty selection stores 0, and SelectItemInCombo restores the stored value on load. The patient class and the table columns probably need new fields too, and I still have to check them.

frmPracticeInfo gets an AFM box as well. It has to be added to the DataChanged handler, or editing the AFM alone never enables btnSave. The tests I want will open each card, type in values, save, close, and open it again. For the patient card, adding one fund makes it index 1, after the placeholder. The test then checks that AFM, AMKA and the fund's text all come back as typed.